The emission-limit mapping is cluttered with explicit casts on the nullable limit value and reference oxygen that add nothing. The code should read as plainly as possible, with no change to what lands in the local model, including 0 for null columns.

When the loop copies each limit into limLocal, it calls GetValueOrDefault on lim.hodnota and lim.ref_O2 and then casts the result to double. Those columns probably already produce a double, or a type that converts to double without loss, so the cast is only noise. It also hints at a conversion that does not really happen and makes the code harder to read. The plan is to drop the cast and keep GetValueOrDefault. That keeps the documented fallback: a null column still becomes the type's default, which is 0, as the nearby comment about defaults describes. The same cleanup is going into the category checks in the sync code, where hand-built nullable temporaries are being swapped for direct comparisons against kat_id.

The one thing to confirm is that the declared types of hodnota and ref_O2 really allow an implicit conversion to double. If they do not, the compiler will say so, and the values should not change anyway. A test should map one limit where both columns are null and expect Hodnota and RefO2 to be 0. It should map another with non-null values, including fractional ones, and expect them copied over exactly.